Several comments in the licence panel code name backend licence statuses that don't exist, such as NotInstalled and Installed. Anyone comparing the comments with the code cannot match them to real values. The comments should use the actual status names from the backend enum so they stay accurate and searchable. No behaviour change is wanted.

Three comments describe the backend status using names that are not enum members: the LicenseState summary, the InstallButtonClicked summary, and the note beside the validity colour. The colour line itself compares against RuntimeLicenseManager.XrSuiteLicenseStatus.VALID, so "Installed" in the note should read VALID. The not-installed case should use the enum's real member, which is NOT_ACTIVATED. I should confirm that member exists before writing it in. Getting these names right matters because the comments explain how LicenseState is derived. Someone grepping for the status should land on these comments.

I am only fixing the wording, not renaming enum members to fit the comments. The enum lives outside this file and other code probably depends on its names. The colour note keeps its meaning: it still points out the mismatch between how install state and colour are decided. I am not touching that logic here. Since nothing executable changes, there is no new behaviour to test. A compile check is enough.